Several forms show a "please wait" window on a background thread while they talk to the time-attendance machines or download users. When the work finishes, fails, or is cancelled, that thread is killed abruptly. This is fragile: on newer .NET runtimes the abort is not supported and throws, so the wait window can stay on screen or the operation can end in an error. Even where it works, the window can be torn down mid-paint or stay behind the result message. The wait window should close cleanly on every path: success, error, early return and cancel.

Right now each form starts a thread (`th` here, and `s`, `eTh`, `td` or `t` elsewhere) that probably hosts the loading window. The form then calls `Abort()` on that thread wherever the work ends. In this file that means several places: after the connection attempt succeeds or fails, in its catch block, and on the early returns when `gvMachine` has no rows or when `con1` stays 0 because no machine is checked. It also happens after the download loop, after the Yes/No dialogs in the button handlers, and just before `ut.showMsg2` reports "Download user Success." Abort raises an exception inside the target thread at an arbitrary point. That is unreliable for a thread running a WinForms message loop, and on .NET Core and later `Thread.Abort` throws `PlatformNotSupportedException` in the caller. On those runtimes the first abort can throw out of the handler, and in the connection method that means the catch block calls Abort again and throws again.

I want one place that knows how to shut down the wait thread properly, and every call site should use it. A static `FrmScatch.Stop(Thread)` fits. FrmScatch is probably the loading form itself, so it is the natural owner of both starting and stopping. Stop should ask the form to close through its own thread, using Invoke or BeginInvoke on the form, or by setting a flag the form checks. That lets `Application.Run` on that thread return normally. Then it should join the thread with a short timeout. The join matters because many call sites immediately show a message box, and the wait window should be gone before the message box appears. I'm not wrapping Abort in a try/catch. That would only hide the exception and leave the window open forever on runtimes that don't support Abort. Cancellation tokens at each call site would also work, but the same pattern repeats across many forms, and one helper keeps the edit mechanical and uniform.

Stop has to tolerate several edge cases. The thread may be null. It may never have started, or may have finished already. The form may not have been created yet, because its handle may not exist when Stop is called very quickly after Start. Stop may be called twice for the same thread. One of the other forms calls it inside a loop and then again after the loop, and the connection method here could reach the catch after an earlier Stop. Every one of these cases must return quietly and must not throw. Otherwise the exception would land in the callers' catch blocks and change their flow.

All the other forms that abort their wait thread need the same replacement, whatever the thread is called: `s`, `eTh`, `td` or `t`. I'll also check whether anything else calls `Abort` on these threads, and check how FrmScatch is started, so Stop can reach the form instance.

A test should start the wait thread the way the forms do and call Stop. It should then check that the thread has ended within the timeout and that no exception escapes. It should repeat this for a thread that was never started, for a null thread, and for a second Stop on the same thread.